The DUKPT key derivation routines are hard to review against the standard because their local buffers have names that say nothing about what they hold. Examples are `left_regio`, `encryptionEngine`, `temp_buffer_3A` to `temp_buffer_3D` and `kpb_ksn_dptr`. `encryptionEngine` actually holds the left half of the initial key, and one temp buffer is never used. Some buffers are allocated only to be thrown away. The BDK length check uses a bare 16. Please tidy these routines so each variable's role is obvious. Every derived key must stay exactly the same byte for byte.

The routine that derives the initial key copies the first 8 bytes of `ksn_in` into a 10-byte buffer and clears the low bits of byte 7 with `0xE0`. It copies those 8 bytes into `left_regio` and runs `TripleEncryptDataECB` twice on that block. The first run uses the BDK and writes into `encryptionEngine`, which becomes the first 8 bytes of `pIEK`. The second run uses the BDK XORed with `0xC0` at the relevant positions and writes into a buffer called `IEK`, which becomes the last 8 bytes. So the buffer named `IEK` holds only the right half, and the buffer named after an "engine" holds the left half. A reader checking this against the DUKPT steps has to map every name in their head. `ksn_def` exists only to be assigned to `ksn`, and `inbuffslen` is really just the output-length slot passed by `ref`.

I want the names to describe the data. The masked KSN block becomes `masked_ksn`, and the two halves become `IEK_left` and `IEK_right`. The length slot becomes `outlen`, which matches the name already used in `DeriveCurrentKey`. I allocate the 10-byte KSN directly instead of through an alias. The slot stays shared between both encrypt calls, as it is now, so the calls receive exactly the same arguments in the same order.

In `DeriveCurrentKey`, four 16-byte temp buffers are declared. Only three are used in the data-encryption branch, and `temp_buffer_3D` is never touched. The branch builds the variant key from `keyleft` and `keyright` and copies it into a second buffer that serves as the plaintext. It then encrypts that plaintext under the variant key itself, producing the data key that is split into `pResultKeyLeft` and `pResultKeyRight`. I call these buffers `variant_key`, `variant_key_copy` and `data_key`, and I drop the unused fourth one. `keyleft` and `keyright` are currently allocated as `new byte[8]` and immediately replaced by the result of `ConvertIntToByteArray`. I initialise them directly from that call, since the first allocation is dead.

I considered going further, for example passing `variant_key` as both key and data and dropping the copy. I am not sure `TripleEncryptDataECB` tolerates aliased inputs, so I keep the separate copy. A pure rename and dead-code removal is easy to verify. Folding buffers together would make the review about behaviour instead of naming.

In the outer routine, `kpb_ksn_dptr` holds the 8 KSN bytes starting at offset 2, the right-hand part handed to `DeriveCurrentKey`, so `ksn_right` fits. The BDK check compares against a bare 16, and I switch it to `BLOCK_SIZE_16`. That constant is already used for the 16-byte buffers here, so the accepted length does not change. The error string and return code 3 stay the same. Other callers and the rest of the file probably need no changes because no signatures move, but a quick search for these names outside the changed routines is worth doing.

Because nothing is meant to change behaviour, a test should pin down exact outputs. For a fixed BDK and KSN, the full 16-byte initial key must match a published DUKPT test vector or a value captured from the current code. The same applies to the left and right current keys for the data-encryption request and response variants, and for at least one other variant that takes the else branch. A wrong BDK length should still return 3 with "Invalid BDK length".